The revocation-checking helpers in CertificateRevocationChecker are harder to read than they need to be. Several methods store a result in a local variable only to return it on the next line. Some names, such as obj2 and certs2, say nothing about what they hold. The OCSP status checks cast the success constant to int even though the comparison works without it. I'd like these spots tidied so the code reads plainly and the names describe their contents. Nothing the class does should change: returned values, exceptions, messages and ordering must stay exactly as they are.

The class is a set of static helpers for CRL and OCSP checks. DownloadCrl, ParseCrl, the CRL status check, the OCSP query method and ParseOcsp each build a value, assign it to a local (crl, status, response, resp) and then return that local at once. The locals carry no extra meaning and no comment depends on them. The comments above them describe the expression itself, such as "Only the first element of the downloaded result is returned" or "The constructor parses the DER bytes". So I can return the expression directly and keep each comment where it is, and it still reads correctly.

The naming problem is in two places. In the CRL distribution point reader and the OCSP URL reader, the object read from the Asn1InputStream is called obj2. There is no obj1, and the name says nothing about the fact that it is the decoded extension value. I'll call it extensionObject in both methods. They do the same job, one for the CRL distribution points and one for authority information access, so matching names make that parallel visible. In GetOcspSigningCertificateChain, certs2 sits right beside certs, the BouncyCastle certificates from the response. The only thing telling them apart is a digit, which is easy to mix up in a method that converts one into the other. Renaming the converted X509Certificate2 list to certificates keeps certs as the raw input and makes the output clear. The rename has to reach every use: the early return when certs is null or empty, the Add inside the foreach, the call to BuildCertificateChain and the final return.

The casts are the other cleanup. Both status checks compare ocsp.Status with (int)OcspRespStatus.Successful. As far as I know, BouncyCastle defines OcspRespStatus as a class of int constants and not as an enum, so the cast does nothing. I still need to confirm this against the BouncyCastle version the project uses. If OcspRespStatus turns out to be an enum in that version, comparing it with an int property would not compile and the cast has to stay. The exception message interpolates ocsp.Status, not the constant, so the "Bad ocsp status" text is unaffected either way.

I'm deliberately not restructuring anything further. For example, I could fold the parser local in ParseCrl into the return expression as well, or inline crldpExtOctets. But those locals either name a distinct step or sit next to a comment that refers to them, and packing more into one expression would hurt readability. The using blocks, the checks for null and empty certs, the signature verification against the first certificate of the chain, and the rule that certificates come back in response order and not chain order all stay exactly as they are.

The edge cases to watch are the ones the locals might have hidden. Inlining must not change when indexing happens or when exceptions are thrown. Download(...)[0] still throws the same way on an empty result. new OcspResp(ocspData) still throws on malformed input. The ternary in the CRL check is evaluated only after the NextUpdate check, which sets validUntil when NextUpdate is present. Each inlined expression is evaluated exactly once at the same point, so the behaviour is identical.

Since nothing should change in behaviour, tests should pin down what already exists rather than anything new. Useful cases: an unsuccessful OCSP status still throws ApplicationException with the status in its message, from both the status check and GetOcspSigningCertificateChain. A response with no embedded certificates returns an empty list. A signed response returns its certificates in the order the response listed them. Passing the same bytes to ParseCrl and ParseOcsp gives the same objects as before.